The local-IP lookup decides whether an address is IPv4 by turning its AddressFamily into a string and comparing it to "InterNetwork". That check is fragile and unclear. It should compare the enum value directly, and which address gets picked must stay the same.

Right now the loop over the host entry's AddressList converts each address's AddressFamily to a string and checks it against the literal "InterNetwork". The result is correct, but it allocates a string for every address. It also depends on the enum's name text, and a typo in that literal would compile without complaint and quietly match nothing. Comparing against System.Net.Sockets.AddressFamily.InterNetwork gives the same test with a compile-time check. I'll also reword the comment so it names the enum member instead of a quoted string.

The selection logic itself does not change. The loop still overwrites on every match, so the last IPv4 address listed wins. With no IPv4 address, AddressIP stays empty. A test should pin down three cases: an address list mixing IPv6 and IPv4 returns the last IPv4 entry, an IPv6-only list gives an empty string, and behaviour matches the old string comparison.